The custom scrollbar puts its thumb in the wrong place in several cases. If Value is set before the control has painted, the thumb sits at the start of the track. When Minimum is not zero, the thumb position and the value produced by dragging are both shifted, so dragging to the start does not give Minimum. Grabbing the thumb makes it jump by about two arrow lengths. Resizing the control does not move the thumb, and the vertical track runs under the bottom arrow. The thumb should always reflect Value within Minimum..Maximum, and dragging should move it smoothly from where it was grabbed.

Right now the Value setter stores the number and calls ReCalculationValue. That method hands off to ReCalcuationWidth or ReCalcuationHeight, and both size the thumb travel from _channelRectangle. PaintChannelRectangle is the only thing that fills that rectangle, during OnPaint. Before the first paint it is empty, so the travel is negative (zero minus _thumbSize) and a Value set at construction or load time leaves _thumbLeftOrTop at 0 or below. After a resize the rectangle stays stale until the next paint, and nothing recalculates the thumb at that point anyway. I will compute the channel length directly from Width or Height minus both arrow sizes. This is the same figure the paint code produces for the horizontal channel. I will also override OnSizeChanged to call ReCalculationValue. I prefer this to forcing a paint or keeping _channelRectangle as the source, because the arithmetic is trivial and does not depend on paint order.

For that to be consistent, the vertical channel in PaintChannelRectangle has to agree. It currently uses Height - ArrowSize.Height, so it overlaps the bottom arrow and is one arrow longer than the horizontal channel is relative to its width. I will subtract both arrow heights so the painted channel matches what the value calculation assumes. The mouse handlers probably still derive their travel from _channelRectangle, so they need the painted rectangle to be right too.

The second problem is Minimum. Both recalculation methods take _value / controlRange, where controlRange is Maximum - Minimum - LargeChange. That is only correct when Minimum is 0. With Minimum at 10, Value 10 puts the thumb partway down the track. I will use (_value - Minimum) / controlRange. The drag handlers have the mirror-image bug: they scale the offset onto 0..Maximum-LargeChange and store that in _value. I will scale onto the range Maximum - Minimum - LargeChange and add Minimum, so dragging to offset 0 yields Minimum and dragging to the end yields Maximum - LargeChange. The existing zero guard on controlRange stays as it is.

Third, the jump on grab. At mouse-down, _clickPoint is set to the press position minus _thumbLeftOrTop plus the arrow size. The drag handlers then take the mouse position, subtract _clickPoint and subtract the arrow size again. Because one arrow is added and another subtracted, the thumb lands two arrow lengths before where it was and then tracks the mouse from there. If the arrow size is subtracted at mouse-down instead, the drag formula reduces to the current thumb offset plus the mouse delta, which is what the user expects. I will fix that in both orientations and update the field's comment so it says what the offset is for.

Edge cases. When the control is shorter than the two arrows, the channel length goes negative. The existing lower clamp to _thumbSize then still leaves a negative travel. This is no worse than the painted rectangle in that case, but it is worth checking that nothing divides by it. OnSizeChanged can fire during construction before Maximum or LargeChange are set. With the guard on controlRange that should only produce a zero percentage, though the division by Maximum in the thumb-length line deserves a look when Maximum is 0.

Tests should cover these points. Setting Value on an unpainted control with a known size must give the expected _thumbLeftOrTop. A nonzero Minimum must map Value = Minimum to offset 0 and Value = Maximum - LargeChange to the full travel. A drag back to the start must produce Minimum. A mouse-down followed by a zero-delta move must leave the thumb where it was. A resize must move the thumb proportionally without a paint.